The "Import from CSV" command on the PCB outline properties panel has no handler in this view model. The command cannot replace the outline's vertices with those read from a CSV file the user picks. The import should land as one batch of changes, not as many separate edits.

The view model builds ImportFromCsvCommand as a RelayCommand that points at an ImportFromCsv method. That method has to exist here, next to the command in its region. The sibling view models get the same handler, so this panel should behave like the others. The real work belongs to outlineVerticesUpdateViewService.ImportFromCsv. It takes the PolySegments, the first data object and a callback for each edit. I pass SubmitCumulativeChange as that callback so every vertex edit builds up in one cumulative change. Writing through the data object once per vertex would produce many separate edits.

I call CancelCumulativeChanges first so that no pending change is mixed into the import. I call ApplyCumulativeChanges last to commit it all at once. DataObjects.FirstOrDefault() can be null when nothing is selected. The service probably has to handle that, which I still need to check. A test should confirm that one import yields a single applied change and that it replaces the vertices.